The busy overlay that covers the main window while a shop's orders are fetched sometimes stays up after the grab has finished. It happens when the window's thread is busy for a moment, for example while the first-run wizard for another, uninitialised shop is open, and the fetch is quick. The grab itself completes and the state shows 抓取, but the overlay and its progress message window remain visible over the main window. Once a fetch is done, both should always be hidden.

The Loading form and its child message window both override SetVisibleCore. Off the UI thread they hand the call over with BeginInvoke and return at once. The fetch runs on a worker thread, so a show is only queued. If the fetch is quick, the hide arrives while Visible still reports false. Visible skips a change to the value it already holds, so the hide does nothing. Then the queued show runs and the overlay stays up with nothing left to hide it. This only happens when the UI thread is too busy to process the queued show before the hide, which is why the wizard case exposes it.

The fix is to use Invoke instead of BeginInvoke in both SetVisibleCore overrides, so that showing and hiding wait until the UI thread has really applied them. After that, Visible reflects the show before the hide is attempted. Invoke blocks the worker until the UI thread is free, but that is what makes the order hold. I also need to extend the class comment to explain why these calls wait. The list changes are a separate matter, and I'll leave them as they are.

For the test, the grab test should start with shop 1002 uninitialised, so the wizard runs and keeps the UI thread busy. It then clicks shop 1001's state, sleeps briefly, waits for the grab, and asserts that neither home.load nor load.child is visible. The wizard-answering lambda already exists in the wizard test, so I'll pull it into a shared helper. The wizard test keeps its own opened flag on top of that helper.